The tile-map loading and drawing code has leftover clutter. Load allocates arrays sized to the incoming map and then immediately overwrites them, and Draw copies the start cell into a throwaway point before looping over it. The parallax layer does the same, with cryptic names. This cleanup should leave rendering and loading behaviour exactly as it is while making the code easier to read.

In Load, mMap and mBoundMap are each given a freshly allocated array of the same dimensions as the input, and on the next line that array is thrown away and replaced by map.Clone() and boundMap.Clone(). The first allocation is pure garbage, so I'll drop it and keep the clones. The clone keeps the surface decoupled from the caller's array, unlike the parallax layer, which stores the reference directly. I'm leaving that difference alone. In Draw, temporal is just a field-by-field copy of initCell that is never modified, so the loops can start from initCell.X and initCell.Y directly. The bounds stay as they are: the start cell is still unclamped, and the end is still the clamped finalPoint.

The parallax drawing has the same pattern. mMapEndInvP is an exact copy of mMapEndInv, and the Ini/Inv names are opaque. I'll rename them to startCell, endCell and parallaxStartCell, keep the divide-by-4 on the start cell only, and loop to endCell. No test should change. It would be worth checking that the drawn tile range and the cloned map contents match before and after.